The vacuum shop card builds its buy button by hand, and that code duplicates the buy button built for consumable shop rows. Both buttons should come from one shared definition, so their layout and overlay wiring stay identical and changes only need making in one place.

Right now the vacuum card builder creates "BuyVacuumButton" by hand. It adds an Image, a Button, a MultiClickButton, the required overlay via Prefabs.RequiredOverlay with a new BuyButton, and then Content/AmountText plus an HGroup holding PriceText and a SpriteStack. The consumable row prefab in Prefabs builds the same tree under the name "BuyButton". The two copies can drift apart. Having the card reach into RequiredOverlay directly also exposes a detail that belongs to building the button.

I'll pull that tree into a public Prefabs helper that takes a parent and a node name and returns the button GameObject. The card keeps its own name, and the row keeps "BuyButton". I'm parameterizing the name rather than renaming the card's node because code elsewhere probably looks up "BuyVacuumButton" by name. Once nothing outside Prefabs calls RequiredOverlay, it can become private and return void. A test should check that both builders still produce the same child hierarchy and that the overlay is wired into BuyButton and starts inactive.